The email settings dialog that opens before sending mail lets the user pick a provider but offers no way to edit the mail server settings, and it has no OK or Cancel action. Users have to leave the flow and use the mail item on the settings screen instead. The dialog should show the same mail server settings as that item. OK should save them under the same administrator restriction, apply them to the SMTP and Outlook providers the dialog was opened with, and close the dialog. Cancel should close it without saving.

Today `EmailSettingsDialogViewModel` only holds the listener and the two providers, `OutlookEmailServiceProvider` and `SmtpEmailServiceProvider`. It has no editable settings and no commands. `MailServerSettingViewModel` now takes an `ApplicationSettingService`. It edits a copy of the setting and has a `Save()` that returns false when the administrator restriction blocks the change or the store fails. That lets me embed it directly as `MailServer` and build it with its own `ApplicationSettingService`. The dialog has only this one setting item, so it does not need the shared instance the settings screen creates for its several items.

For OK, I call `MailServer.Save()` and stop if it returns false, so the dialog stays open when the change is not allowed. On success I read the persisted values back through `EmailServerSettingService.GetEmailServerSettingInfo()` and `LoadOutlookServerInfo()`. I copy Host, Port, UseSsl, UserName and SenderAddress into the SMTP provider's `ServerInfo`, and the account into the Outlook provider's `ServerInfo`. I then dismiss the dialog. Reading back through the service is probably better than mapping `MailServer.Setting` by hand, because the persisted info already has the shape `ServerInfo` uses. Whether the SMTP password also needs carrying over still needs a look.

Cancel calls `SettingFinished(false)` without saving. I add a dialog service parameter with a default of null so existing callers still compile, and I guard it with `?.`. The platform side probably has to pass the service and bind `MailServer`, `OKCommand` and `CancelCommand` in the view.

Tests should pin down these cases:
- With the restriction on, OK leaves the providers untouched and does not dismiss.
- A successful OK updates both providers and dismisses.
- Cancel does not persist anything and reports false.
- A null service does not throw.